Assigning null to a nested child property on our REST interface wrappers, for example a JSON body with "Archivo": null, currently throws a NullReferenceException and fails the request. A null should be ignored and leave the child unchanged, the same as omitting the member.

Right now the Importadorexportador and Archivo setters read value.sdt with no check, so a null wrapper throws before anything is assigned. The comment above the Importadorexportador setter even documents this and points callers to SetNull on the record. The same pattern repeats in the REST wrappers across the programs, so a deserializer that meets an explicit JSON null crashes instead of binding the request. I'll guard each setter with a null check and skip the assignment when value is null. I won't let null clear the child, because these setters only ever take a wrapper's sdt. Clearing stays with SetNull on the record, and the comment should now say so.

This touches every generated wrapper that has this setter shape. I'll change each one and update its comment. Tests should pin down that assigning null leaves the existing child untouched and raises no exception, that a non-null wrapper still replaces the child, and that a payload with an explicit null for Archivo deserializes cleanly.